When every "Surrender" enemy is gone, MissionPointScript's end-of-mission block runs again on every frame while the count stays 0. Win and Destroy get queued over and over, and Civi2 and Capsule are re-activated each frame. The mission end should fire exactly once.

Update recounts active objects tagged "Surrender" and, whenever enemyCount is 0, runs the completion block. That block activates Civi2 and Capsule, calls DestroyItem on Civi's bl_MiniMapItem, and queues Destroy with Invoke (and Win too, judging by the existing comment). Nothing stops it from running again on the next frame. The count stays 0, so duplicate Invokes pile up until the object is destroyed. The fix is to set enabled = false at the end of the block. That stops Update from being called, and invokes that are already queued still fire. I prefer this to adding a "done" flag because it is one line and needs no new state. Disabling also keeps any other Update work from running afterwards, which seems fine once the mission is over.

LastMissionScript has the same per-frame repeat, so I apply the same fix there. The stale comments also need updating. A test should check that Win and Destroy each run exactly once after the last enemy is deactivated.